The guild info window does not build because its rank checks use guild position names that do not exist, and other guild and map code spells the same ranks several different ways. The guild window's permission checks need to use one shared set of ranks. Officers must keep the recruit and info-management controls, and the president and vice-president must keep the mass-mail button.

Today SociatyInfoWindow gates its privileged UI with comparisons against SociatyPositionType.BasicMember and SociatyPositionType.Lider. The icon-selection setup, the recruit and notice controls, and the switch to panel 3 all require a position below BasicMember. The write-mail button requires a position at or below Lider. Neighbouring code refers to the same concept through SociatyMemberPosition.PRESIDENT, SociatyPosition.Leader, SociatyPosition.Elite and SociatyPositionType.refiner. Those names do not agree, so I am defining one SociatyPositionType enum with President = 1, Vice_President, Elite and Normal. A lower value means a higher rank, which fits callers that compare with < or <=. Inventing a new ordering would force every comparison to be rewritten, so I keep this one.

In this window, "below BasicMember" becomes "below Normal", meaning President, Vice_President and Elite. The mail check becomes "at or below Vice_President". That bound is the one the existing comment asks for, since it says the guild leader and vice leader see the mass-mail button. I do not want to assume what Lider resolved to before. The other callers need the same move: the edict and ally checks should compare against President, and the map building and floating-item checks against Elite. Further files probably still use the old spellings and need a look. A test should check each of the four ranks against each gate. Normal members must not get panel 3, the recruit button or the icon slots. Elite must not get mass mail. Vice_President must get everything.